The path-carving script for the maze is hard to follow because of two names. The public field that holds the index of the chosen destination is called `fruts`, which says nothing about its role, and the local that holds the biased random value deciding between an x step and a y step is just `a`. Anyone reading or tuning the walk has to work out what each one means. I want both to have names that describe their purpose, with comments to match, and the generated paths to stay exactly as they are now.

The script carves corridors through a grid of wall objects. From a starting entry in `PosicionesXy` it picks a destination index with `Random.Range(3, 9)`, so 3 to 8, and stores it in the public, inspector-hidden field `fruts`. It then loops while both coordinates differ from that destination. On each pass it draws `Random.Range(0, 11)`, adds `Offset`, and keeps the sum in the local `a`. A sum of 5 or less steps x and raises `Offset`. A larger sum steps y and lowers `Offset`. Any cell it moves onto that is named "Wall" gets destroyed. Once either axis matches, two straight walks finish x and then y. The same pattern repeats from `PosicionesXy[1]` and in later blocks that head for fixed indices 9, 4, 8 and 6.

The logic is fine. The names are the problem. `fruts` holds the index of the position being walked to, but nothing about the word says that. `a` is the biased draw that drives the x-or-y choice, and as a single letter it disappears among all the `ValorEnXinicial` and `PosicionesXy` references. I am renaming `fruts` to `target` and `a` to `roll`. They are short and match what the comments already describe.

I am not going further than that. The code invites bigger refactors, such as folding the repeated walk into one helper, caching `GetComponent<MapGenerate>()`, or translating the Spanish identifiers. Each of those changes structure or touches far more names, and I want this change to be a pure rename with no behavioural risk. So `ValorEnXinicial`, `ValorEnYinicial`, `Offset` and `PosicionesXy` keep their names, and every condition, bound and random call stays character-for-character the same apart from the renamed identifiers.

One comment needs rewording, not just a mechanical substitution. It currently says a roll of 0 to 2 gives `a` at most 5. Once `roll` is the name of the sum, calling the raw `Random.Range` result a "roll" would be ambiguous. I will call the raw value a draw: with Offset 3, a draw of 0 to 2 gives roll at most 5 and steps x, and a draw of 3 to 10 steps y.

Because `fruts` is public, it is part of the class's surface. I still need to check whether any other script reads `CreatePath.fruts`. If one does, it has to move to `target` in the same change, or the project will not compile. Unity also serializes public fields even when `[HideInInspector]` hides them, so renaming drops any stored value on existing scenes or prefabs. That is probably harmless here, because the walk assigns the field from `Random.Range` before reading it. Still, I should confirm nothing reads it before that assignment. `a` is local and declared alongside `Offset`, so renaming it is contained. I need every use to change, including the `print` calls and each `else if (a > 5)`.

Behaviour should be unchanged, so the check is mainly that the project compiles and generation looks the same. A useful test would seed `Random`, run the path creation, and assert that `target` lands in 3 to 8. It should also check that the cells along the carved route end up without "Wall" objects. With the same seed, the carved layout should match what the current code produces.